The asset manager's loading and instantiation wrappers are cluttered with redundant local copies. The callback and collection overloads copy their parameter into a local before awaiting and then use the copy. The instantiate methods store a result only to return it on the next line. Several methods also store the reference's runtime key in a variable named `asset`, which reads like a loaded object and makes the grouping logic confusing. I want this tidied so the intent is obvious, without changing any behaviour, public signatures, or the order in which callbacks fire and collections fill.

The async void overloads of Load, LoadInto, Instantiate and InstantiateInto, for both AssetGroup and GameSpecificGroupEnum, all follow one pattern. They copy the incoming callback or collection into a local such as onReturn or assetCollection, await the Task-returning overload, then invoke or add through the copy. A parameter in an async method is already hoisted into the state machine and stays stable across the await. The method never reassigns it, so the copy protects against nothing. Calling callback(asset) or collection.Add(asset) directly behaves the same. The existing comments about completion order and where exceptions surface still hold, because the await and its continuation are untouched.

The Task-returning Instantiate methods build loadAsset through LoadGroupedAsset and then assign InstantiateAsset<AssetType>(loadAsset) to instantiatedInstance just to return it. I will return the call directly. I am keeping the loadAsset local because it names the intermediate AssetData and leaves room for the existing comment about the group tracking the asset's key. Inlining both calls into one expression would hide that step.

The naming issue sits in LoadAsset, UnloadAsset, IsAssetInUseAnywhere (base and override) and LoadGroupedAsset. Each casts reference.RuntimeKey to string and calls it `asset`. That string is a dictionary and set key, not an asset. Renaming it runtimeKey makes checks like ungroupedAssets.Contains(runtimeKey) and groupedAssets[runtimeKey].groups read correctly. The base IsAssetInUseAnywhere also casts RuntimeKey a second time inline even though the local already holds it. Using the local in both places removes the duplicate and means a non-string key throws InvalidCastException once, at the top. The comment on LoadAsset describes that behaviour and still fits.

Edge cases are mostly about not shifting anything. In UnloadAsset the key must still leave ungroupedAssets before IsAssetInUseAnywhere runs, as the comment explains, and the true result must still depend on ActuallyUnloadAsset succeeding. I am only renaming there, so the order stays. The cast still happens before any collection access in every method. A null callback or collection still throws at the same point, after the await. The copy never guarded against null, so removing it changes nothing there.

No other file needs touching. Every edit is local to a method body, and no signature, visibility or virtual/override relationship changes. Subclasses overriding IsAssetInUseAnywhere are unaffected. The LoadCallback delegate type and the groupedAssets, ungroupedAssets and gameSpecificGroupedAssets fields keep their names.

Since this is a refactor, tests should pin down behaviour that already exists. The callback overloads should invoke the callback exactly once with the loaded or instantiated object. LoadInto and InstantiateInto should append to the supplied collection after completion. Loading the same reference into two groups should record both groups under one runtime key. Unloading an ungrouped asset that is also held by a group should return false and keep the asset loaded. Unloading the last ungrouped use with no groups should return whatever the base unloader reports. A reference whose RuntimeKey is not a string should still raise InvalidCastException. If those pass before and after the edit, the cleanup is behaviour-neutral.